A few tuning numbers in this component are written as bare literals where they are used. The 2% "did this hit or heal count" threshold shows up in two separate places: the damage-reaction check and the heal-tint check. The streak effect's respawn delay and lifetime ranges are also inline. This makes tuning error-prone, because someone could change one 0.02 and miss the other. Give each of these values a single named home. Behaviour must stay exactly as it is today.

Right now the hurt handler sets hurtAt when message.damage is at least 0.02 times Mathf.Max(1f, health.fullCombinedHealth). The health-fraction update sets healAt when the fraction rises to at least lastHealthFraction + 0.02. Those two 0.02s mean the same thing: a change of 2% of full health is worth reacting to. Because they are separate literals, they can drift apart. The streak code works the same way. A finished streak is rescheduled with Random.Range(0f, 0.5f), and a new one gets a lifetime of Random.Range(0.5f, 0.8f). These sit beside values that already come from Layout, such as StreakStart and StreakTravel.

I'll add named constants ReactThreshold, StreakDelayMax, StreakLifeMin and StreakLifeMax with the same values. I'll use ReactThreshold for both the damage check and the heal check, since they express one idea. Moving these into Layout is tempting given the nearby fields, but Layout appears to hold geometry ranges as Vector2. Plain class constants are the smaller step. I'll leave streakPeak's 0.55–1 range alone for now.

The values must match exactly. The comparisons are still >= in both checks, and the floor of 1 on full health stays. The comments giving examples (500 health → 10, 1000 health → +25) depend on the 2% value, so they stay correct as long as the constant stays 0.02. A test should check that damage equal to 2% of full health sets hurtAt and damage just below it does not. It should do the same for heals, and check that streak lifetimes fall within 0.5–0.8.